Number grouping with a range interval in the pivot view gives wrong bins. Records that are not already in ascending order, or values with gaps between them, do not land in the right bins. With page settings in use, every member of a grouped field is labelled "Out Of Range", not only the empty ones. Values should be binned from the lowest value upward in steps of the interval, whatever the record order and whatever the gaps. Only null values of a grouped field should show "Out Of Range".

When RangeInterval is above zero, the code tries to sort first. It calls Sort on a throwaway list made by data.ToList(), so data itself never changes. The comparison also works on the string form of each value, not its number. The binning loop then reads records in their array order. It opens a new bin only when val is exactly groupEnd + 1. So an unsorted record, or a value past a gap, is not moved into a new bin by that branch and ends up labelled wrongly. I will reassign the local data to a copy ordered by Convert.ToDouble of the field value. The engine's own data order stays as it is, and the values really are ascending. Then the next-bin branch will accept any val above groupEnd and jump groupStart forward by whole intervals, so the value falls in its aligned bin. With an interval of 5, groupEnd 10 and val 26, groupStart becomes 26, and groupEnd is still capped at dataMax.

Because the values are sorted, val can no longer be below groupStart. The comments that say the records are read in array order need rewording. Null field values go through Convert.ToDouble in the ordering, and I still need to check how they sort there.

The display side has a related bug. In the paged formatting path, in GetFormattedValue, and in the localized label code, being a grouping field wins over having a value, so real bin labels become "Out Of Range". Each of these should check for null first and use "Out Of Range" only in place of "null" for grouped fields. A test with rangeInterval 5 over the Amount doubles should expect rows 1-5, 6-10 and 26-30 with the right per-year counts. That covers both the unsorted input and the gap.